The adapter contract tests only check that an AdapterMessage or ServerMessage survives a serialize-then-parse round trip. That proves nothing about the wire format. Some of our contract message classes are kept by hand, and the rest of the code that reads the same bytes follows the schema descriptor. If a hand-kept class used the wrong field number, both round-trip tests would still pass while a real peer misread the message. I want the contract tests to fail whenever the hand-kept classes stop writing the field numbers the schema defines.

Right now AdapterMessageWithRegisterSurvivesBinaryRoundTrip builds a Register payload, serializes it, parses it back with AdapterMessage.Parser and compares the result. ServerMessageWithLocomotiveCommandSurvivesBinaryRoundTrip does the same for a LocomotiveCommand. In both tests the writer and the parser are the same class, so a wrong field number is used consistently on both sides and the round trip cannot catch it. The round trip compares a class with itself, but the risk lies between the hand-kept classes and the schema.

What I need is an external reference: the exact bytes. I'll replace both tests with one test that serializes small messages and compares Convert.ToHexString of ToByteArray against fixed hex literals. Each literal encodes the tag bytes, and each tag carries a field number and wire type. The cases must touch every number that matters. AdapterMessage.register is 10, locomotive_state_changed is 20 and full_state_snapshot is 23. Register.adapter_id is 1 and connection is 7. AdapterConnectionSettings.port is 2, LocomotiveObservation.speed is 2 and FullStateSnapshot.command_id is 1. A comment in the test will list these numbers so a failure can be traced back to the schema quickly. A speed of 0.5 gives a recognisable fixed64 double. One-character strings keep the literals short.

Edge cases: fields left at their default are not written, so every field I want to check must be set to a non-default value, such as Port = 1 and not 0. I'll also leave ProtocolVersion unset. That keeps each literal limited to the fields named in the comment, because otherwise an extra tag would make the hex harder to check. Fields 20 and 23 need two-byte varint tags, which also tests that larger field numbers are encoded correctly. The ServerMessage case goes away. Whether its classes need the same check, or are entirely generated, still needs a look.

This belongs to a wider cleanup of the test suites toward fewer tests that each assert something meaningful. Nothing in production code has to change for this file. I'll name the test class's single test FirstCommitMessageClassesWriteTheSchemasFieldNumbers, so its name says what it pins.